The hand-card hold test always expects a DeployTime field in the card's details panel. Some cards show Health there instead, so the test fails or gives a wrong result whenever the held card is not a spell. The test should check whichever value the card actually shows.

Right now the test enters battle and takes User.Hand[1]. It holds Hud/Player1/Hand/Card1 and asserts that the Details/DeployTime node has text equal to card.LevelData.DeployTime. The hand is not fixed, so the card in slot 1 may be any kind. Whether the details panel has a DeployTime entry seems to depend on card.CardData.ShortDetailsData.ShowDeployTime, and a card without that flag probably shows Health. That makes the test depend on which card is drawn.

I'll read ShowDeployTime from the card. I'll use it to pick both the expected text (DeployTime or Health from LevelData) and the node name under Details, and keep the same "Value [Text]" assertion shape. I chose this over forcing a spell card into slot 1, because the test then still covers whatever the deck deals. I'm assuming only these two fields appear. If other card kinds show something else, this still needs checking. The check that Card0 has no Details stays the same.